The sample program that builds a small Revit document and prints what the producer makes no longer covers what the producer now handles. It has no free-form (Hermite) surface, so the new NURBS export is never shown, and any such surface would print only as an opaque "surface of kind N". Its Office room and 3D view carry no phase, so the room export, which picks rooms by the view's phase, may drop the room. The sample should include a curved surface and print its NURBS details, and give the room and view a shared phase.

Right now the program fills a document with a wall-like box, a table family placed twice, an extent box, a mesh, a room named Office with a box as its closed shell, and a linked document with a column. It sets a section box on a View3D, runs the producer with that view, and walks the produced surfaces. A switch prints planes, cylinders, cones and so on, and anything it does not know falls to the default branch, which prints only the raw kind read from the first long of the impl.

Two things in the producer have moved beneath this sample. The surface factory now turns a HermiteSurface into a NURBS impl, storing the NurbsSurfaceData that ExportUtils.GetNurbsSurfaceDataForSurface gives into the impl's extra storage. Rooms are also no longer only whatever the export draws: the exporter context gathers them at OnViewEnd and OnLinkEnd through a room collector built from the view and, for links, the link instance. The new test adds rooms on two phases and expects only the one on the view's phase, inside the section box, to become an instance. So the Office room here, with no ELEMENT_PHASE, probably would not be picked up, and nothing in the sample reaches the NURBS path.

For the surface, I add a "Canopy" element whose geometry is a single-face Solid over a HermiteSurface built from six points in two rows of three, arched up to 3.5 in the middle, with a uv bounding box of 0 to 2 by 0 to 1. It sits at x 6 to 8, y 4 to 5, z 3 to 3.5, well inside the section box from -1 to 12 and up to 5, so the view keeps it. I give it the generic-models category, as the table instances have, so the generic-models category covers it.

For printing, I add a case for k_nurbsSurfaceKind. I could re-ask ExportUtils for the data from the Revit side, but reading the NurbsSurfaceData back from the impl at k_surfaceExtraOffset checks what the factory actually stored, which is the point of the sample. I also read the closed flags through GetClosedFlags on the NURBS impl. The line gives both degrees, the control-point count per direction as knot count minus degree minus one, the first control point, the u knots, and "closed" if either direction is closed, else "open". Taking index 0 of the control points assumes the list is never empty, which should hold for any surface the factory accepted.

For rooms, I add a Phase named "New Construction", set the Office room's ELEMENT_PHASE to it by chaining SetParameter on the added room, and set VIEW_PHASE on the {3D} view to the same id after its section box. The room's box from 0.2,0.2,0 to 10,8,3 is within the section box, so it should now come out as an instance, given that quantities are allowed in the options; how the sample's options set that still needs a look. The linked document's column has no room, so the link pass should add nothing there.

Real checks belong in the tests rather than the sample. They already pin phase and section-box filtering for rooms, and that rooms turn into instances only when quantities are allowed. A test worth adding would build a Hermite surface face and assert that the produced surface is of NURBS kind, with the expected degrees, control-point counts and knots. It should also assert that an offset surface over a Hermite basis still resolves.